The event-data code in `PirateEventCreator` is hard to follow. The statistics builder calls eleven helpers named only `ExtraEventData1` to `ExtraEventData11`, and two properties are backed by fields called `ivd` and `ivj`. None of these names says what the code records. That makes it risky to check which analytics keys an event carries, or to add new ones. I want these named after what they actually record or hold. The analytics payloads, and the order in which keys are filled, must stay exactly as they are today.

Today the statistics method fills a Hashtable with base values such as `SkullsSpentTotal` and then calls the eleven numbered `ExtraEventData` helpers in sequence. Each helper adds a key only if it is missing, so the order decides which writer wins. The two properties store into `ivd` and `ivj`. The first setter converts a localized string to English when the language is not `LanguageCode.EN`. It falls back to the raw value when the lookup gives null or an empty string. The second setter simply assigns. The names give no hint that one field holds the last evil pirate level and the other a loading point, which is why I am renaming them to `lastEvilPirateLevel` and `loadingPoint`.

For the helpers, I am pointing each numbered call at the descriptive helper that records the same thing: `PlayerLevel`, `PacksBuyed`, `PearlsBought`, `PearlSpentTotal`, `PearlsEarned`, `PearlBalance`, `RatsCaught`, `SeagullsCaught`, `PearlChestsFound`, `AddMansionLevel` and `AddSessionCountGameAnalytics`. I keep them in the same slots so the first-writer-wins order is unchanged. I am not adding a generic loop or a lookup table. Plain named calls keep each key traceable by reading. The comment above the calls still mentions the `ExtraEventData` helpers, and it probably needs a wording update.

The same cleanup touches the other partial files, where calls like `AddEventData_NotorietyLevel` and `AddEventData_Rum` become `Glory`, `RumBalance` and so on. Every remaining caller of the old names has to move, or the build breaks. A test should build the statistics table and check that its key set and values match the current output. It should also check that the property setter still falls back to the raw input when the English lookup comes back empty.